Nothing checks today that a language chosen in the settings survives a restart. If settings.xml names a language other than English, the program should come up in that language at the next start. The settings window should list that language and show it as selected. Saving the settings again should write the same language back, not quietly fall back to English. I want a startup test that covers this whole round trip so that a regression shows up.

The startup tests start the program through Running.StartToMain and check the main window and the temp folder. None of them begins from a saved settings file that names a language. I need a second language the program can find. I also need Label1 on Main to show a text that only that language has, so a pass cannot come from English by accident. I create a Testing language by copying English.xml with ">Service:<" changed to ">Dienst:<". I also copy services/English.SURLT to services/Testing.SURLT, since a language probably needs its own services file to be offered at all. Then I write a settings.xml with SURLT.UseSplash and SURLT.Language set to Testing, and start with keepSettings:=True so the harness keeps that file.

One check covers three facts read on the UI thread: the label text, the languages in LanguageList, and the SelectedItem. The list order is not something I want to depend on, so I sort it before comparing. Next I click Button3 on Main. That goes through Later, because the settings window may block the call that opens it. I wait for the window to be visible, press Button1 to save, close the program, and check that settings.xml still contains the Testing language entry.

The extra language files sit in the shared Languages folder. Adding them there for good would change what every other test sees in the language list. So I create them inside the test and delete both of them in a Finally block, which also runs when an assertion fails.